In MainWindow's path-building helper, the local variable for a group's subfolder is named `drives`. That name is misleading: it holds the folder for whatever queue journal group is given, not a drive. Rename it so the code says what it holds. Behaviour must not change.

The helper returns null for an empty name. With no group it combines folder and name directly. With a group it rejects invalid groups through QueueJournal.IsValidGroup, then builds Path.Combine(folder, group) into a local called `drives`. If that folder exists and HasReparseAncestor reports a reparse point above it, the helper returns null. Otherwise it combines the folder with the name. The name `drives` probably comes from one particular group and suggests the value is a drive or a list of drives, when it is just the group's subfolder. I'll call it `groupFolder`, which matches the `group` parameter.

This is a pure rename inside one method. The logic, the order of checks and the return values stay exactly as they are, so nothing else needs to change here. Existing tests for invalid groups, the reparse-ancestor rejection and the normal combined path should pass unchanged.